The ability-sell confirmation window no longer builds against the current shared menu code. It still reads the step index through the old `m_rno[0]` array form. It compares ability rarity against the old book-rarity `SILVER` value, and it loads its list-item prefab with the old location-style argument. The window should compile again and use the project's current conventions: the scalar step field, the shared rarity constants, and tag-based resource loading. It must still warn before selling abilities that are rare enough or have additions.

Right now `Update` switches on `(eStatusID)m_rno[0]`. The rarity check, which appears both where the warning index list is built and in the boolean check that decides whether a confirmation is needed, uses `rarity >= (int)eBookRarity.SILVER || 0 < add_num`. The icon creation path calls `aeResource.Load<GameObject>` with `aeResource.ePlace.Local` as its first argument. The base menu class now probably exposes the step index as `m_rno0`, and the loader takes an integer tag. Both are the same renames the sibling menus are moving to. The friend list loader, for example, now passes `(int)aeResource.eTag.None`, and the sell window compares against `AppDataConst.eRarity.R`.

I'm taking the smallest route: I'll point each use at the current name and leave the logic as it is. For the rarity threshold I'll use `AppDataConst.eRarity.R`, because the general sell window uses that constant for the same warning rule. Its comments say the rule is repeated in several places that must change together, so this window should agree with it. Both rarity sites here have to change in step, or the index list and the yes/no check could disagree. For the load tag I'll pick `eTag.None` to match the friend list icon. It still needs a look that `None` really gives the plain local load the old `ePlace.Local` did. I'll also update the comments that name `m_rno[0]` and SILVER.

A test should pin down three things. An ability exactly at rarity R triggers the warning. One below R with no additions does not. Any ability with additions does. The test should also confirm that the sell-list item prefab still loads and that the state machine still moves from OpenWindow to Standby.